The front dialog code does not line up with its own designer names and namespaces. This file still refers to the receptor and splice popup checkboxes by their old "ath" names, which are now called peldetroModalPopup_Check8 and peldetroModalPopup_Check2. Sibling partial files still declare the SolriNia namespace. Stale using directives also linger. The dialog should compile as one consistent partial class again.

Today this routine sets the checked state of the splice and receptor popups from splices_exist and receptor_exist. It then picks a popup for the FlowLayout from main_mode: athModalPopup_Check1 for an earlier case, "RECEPTOR", "SPLICE", or a clear via CloseAll by default. It reaches those two checkboxes as athModalPopup_Check2 and athModalPopup_Check8. The controls now carry peldetro names, so I rename the four references and leave the logic alone. athModalPopup_Check1 keeps its name, because its control is still called that. The Priberen_Controls alias looks unused here, so I drop it.

The same partial class is spread over other files. Some of them still declare namespace SolriNia.Dialoge, and I move those to QuavaNorSharp.Dialoge so the partials merge into one class. Another file still sets the receptor checkbox by the old name, so it needs the same rename. The transom and defaults calls in the sibling files switch from their peldetro_ prefix to ath_front_transom_action and the ath_front_ defaults. I still need to confirm those methods exist under the ath_ names. Stale usings elsewhere go too. The first test is that the project builds. After that, opening the dialog in RECEPTOR and SPLICE modes should still show the right popup with the right checked state.